After an interstitial ad is shown, the seconds and clears counted towards the next one keep their old values. That makes the very next stage clear trigger another ad right away. Showing an ad should start both counts again from zero. If ads were bought off, nothing is shown and the counts stay as they are.

At present ShowInterstitialAd in GPGSMng returns early when the "AdOff" pref is 1 or no interstitial is loaded. Otherwise it shows the ad and reloads a new one. It never touches DataBase's adTimeCount or adClearCount, so whatever condition fired the ad still holds on the next clear. I'll zero both counters right after interstitialAd.Show(), inside the same path, so the early return for ads-off or not-loaded leaves them untouched. Doing the reset in the one place that actually shows the ad seems better than leaving it to each caller, which could get out of step.

In the board test, after the existing loop I clear S1_1 again and expect Ads to stay at 2, since the counts were just reset. Then I set AdOff, force adTimeCount to 600, and clear once more. Ads should still be 2 and adClearCount should read 2, which pins down that no ad is shown and no reset happens.